The service project's directory is being renamed from "001_PDUService" to "PDUService", but the test suites still look for the built PDUService.exe under the old directory name. After the rename they cannot find the service executable, so every service-driven test breaks. The tests need to point at the new location.

Right now ServiceTests builds its Exe path from the test's base directory by going up four levels and into 001_PDUService/bin/Debug/net48/PDUService.exe. The class comment also names 001_PDUService. Two other test files hard-code the same relative path. One sets PDU_SERVICE_EXE to it. The other hands it to mono-service. Once the folder is called PDUService, all three point at a file that does not exist, so mono-service would fail to start anything.

The smallest fix is to swap the directory name in every place the path appears and leave the relative depth and the bin/Debug/net48 layout as they are. Pulling the path into one shared helper would be tidier, but a straight rename keeps this change focused. I also still need to check the solution file, the project references and the README for the old folder name. A test can pin this down by asserting that the resolved Exe path exists before the service is launched.